Importing application names and numbers from a file does not behave like typing them into the grid. Imported names are filtered with a different character set than typed names. A name can still begin with a digit once its invalid characters are stripped. A padded number such as "007" never matches the existing row "7". Read-only files cannot be opened. Error messages cite the wrong line after a line is skipped with No. A line with both a bad number and a bad name gets no number error. Import should apply the same rules as typing and report accurate line numbers.

The import path has its own validation, and it has drifted from what the grid enforces. IsValidChar tests a set of hard-coded ASCII ranges: 32–45, the digits (checked twice), 59–90, 94–127, backspace and backslash. ACCEPT_CHAR, the whitelist for typed names, is narrower at the low end. It excludes '#', '$', '*', '+' and '-', all of which the numeric ranges admit. The doc comment on ACCEPT_CHAR even records that the two sets differ. I don't want to keep two definitions in step by hand. IsValidChar should call WNVHelperFunction.IsInvalidCharacter with ACCEPT_CHAR, the same check used for typed names. Then there is one source of truth, and both comments can say the filters agree.

In GetTxtValidation the name is trimmed and then tested against beginsNumber before any invalid characters are removed. So "#1abc" passes the test and later becomes "1abc", which starts with a digit. The fix is to run FormatAppName first and trim its result, then apply the leading-digit check to what will actually be stored. I'm assuming FormatAppName strips characters through IsValidChar. I should confirm that, because the ordering fix only closes the gap if it does. Trimming after formatting also catches whitespace exposed by stripping, such as "# abc".

For numbers, textNo is set to the raw string once parsing succeeds. The dictionary from GetAllSettedNameInGridView is keyed on the grid's number strings, so "007" never finds the key "7". Setting textNo to value.ToString() gives the same decimal form the grid uses, so duplicate and overwrite detection works for padded entries. The comment there should describe this normalisation.

The loop counter i is the 1-based line number shown in error messages. When the user answers No in the overwrite confirmation, the code calls continue without advancing i. Every later error then names a line one too low, and the comment wrongly claims the opposite. I'll increment i before that continue. Separately, the error branch only handles NameNumberValidation.Number. When a line is Both, the number is bad as well, so it should produce the invalid-number message rather than falling through. Reporting the number first matches the order the fields are checked. I'll leave it to the user to fix the name on the next attempt.

ReadFile opens the file with FileMode.OpenOrCreate and the default access, which requests write permission. That fails on read-only files or shares even though the code only reads. Passing FileAccess.Read fixes this. OpenOrCreate with read access is permitted, so a missing file probably still yields zero lines as the comment describes. In a directory the user cannot write to, creating the empty file may still fail, and I should check how that surfaces.

Tests should cover several cases. An imported name containing '#', '$', '*', '+' or '-' should have those characters dropped exactly as typing would, and a comma should be kept. "#1abc" should be rejected for its leading digit. A file entry "007" should match and offer to overwrite row 7. After one line is skipped with No, a later bad line should be reported with its true line number. A line with both fields invalid should raise the invalid-number error. A read-only import file should load without an exception.